The rich text editor panel no longer matches the shared toolset contract that the other panels now follow. Ribbon-tab focus and group-deletion requests are now identified by a string key, and tool-state updates are expected to come through the contract. As it stands, the editor's declarations have the old shapes, so the project will not build. The host also cannot send the editor tool-state changes the same way it does for other panels.

Today pnlRTFEditor declares FocusRibbonTab with no parameters. Its DeleteRibbonGroup event takes a whole RibbonGroup object. UpdateMyToolset is a plain public method that is not tied to IHasToolSet. The other panels now use a string key: pnlStartPage for FocusRibbonTab and pnlDescriptions for DeleteRibbonGroupTools. pnlEngineers and pnlDescriptions also mark UpdateMyToolset as implementing IHasToolSet.UpdateMyToolset. So the interface has probably moved to key-based events and gained that member. The editor's declarations no longer line up with it.

I'll keep the editor's own names and only fix the shapes. FocusRibbonTab gets a key parameter, and DeleteRibbonGroup takes a key string in place of the RibbonGroup. UpdateMyToolset gets an Implements clause, and its body stays as it is. The stored state still updates through _toolSet.UpdateToolState before Action runs, so GetCurrentFont still reads the new Checked values for Bold, Italics, Underline and Strikethrough. I'd rather not copy pnlEngineers' delegate-typed event form, because the explicit parameter style matches the rest of this class. Any code that raises FocusRibbonTab or DeleteRibbonGroup now needs to pass a key, and those call sites still need checking. A test should call UpdateMyToolset through an IHasToolSet reference with a toggled Bold tool. It should then confirm that the editor's font reflects the new state.